The DX cluster spot parsing exists twice, as identical private methods in two classes. The only difference is how each names the invariant culture. Any fix to how "DX de" lines are read has to be made in both places, and the two can quietly drift apart. Both should share one implementation so spot parsing behaves the same everywhere and can be tested on its own.

Both classes have a private ParseDxSpot inside the loop that splits pending telnet text on newlines. It accepts a line only if it starts with "DX de " (case-insensitive) and has a colon. It splits the text after the colon on spaces and tabs and parses the first token as kHz with invariant culture. The second token becomes Receiver, Freq is the rounded Hz value, LogUtcTime is DateTime.UtcNow, and Timeout comes from ContactTimeoutSec. Any other line gives null. The two copies match except that one writes the culture out in full and the other uses an EnCI field. I'm moving this into a static DxSpotParser.Parse. Because ContactTimeoutSec is instance state, the timeout is passed in as a TimeSpan, so the parser keeps no reference to either class and both call sites still control their own timeout.

The parsing logic should stay exactly as it is. That means the same prefix check, the same first-colon lookup, the same minimum of two tokens, the same invariant-culture parse and the same rounding. Both callers keep their null checks and the rest of the loop unchanged. Tests should check several things: a normal spot gives the right Freq in Hz and the right Receiver, a lowercase "dx de " prefix is accepted, lines with no colon, a non-numeric frequency or only one token give null, a comma-decimal current culture does not change the result, and the timeout passed in is copied onto the spot.